Two names in the conveyor-planning window are hard to read. The field that records which working mode the window is in (standalone, or connected to Revit) has a misspelled, unclear name. The method that resets the input fields to their defaults has an opaque abbreviation for a name. Both should have names that say what they hold or do, so later readers can follow the Revit save logic and the reset button without guessing. Behaviour must not change.

The window keeps a private int, currently wording_systerm_model, whose comment calls it the Revit system state. One mode-switch method sets it to 1 and another sets it to 2. Two save paths check whether it equals 2 before they call Command_Save_Input.Init or Command_Save_Output.Init and raise the matching Revit handler. The name is misspelled ("wording", "systerm"), and "model" hides the fact that it is a mode flag. I am renaming it to m_working_system, which fits the m_ prefix already used by m_if_need_action. The reset method Write_MRZ is only called from BT_默认值_Click, and "MRZ" is probably a pinyin abbreviation of 默认值. Naming it Write_默认值 matches its button handler and the comments around it.

This is a pure rename. Every assignment (1 and 2) and every comparison against 2 must keep its value, and the method body stays the same. Because both members are private, the only references should be inside this class. I still want to search the project, including any designer file, for the old names before I call it done, since a missed reference would fail to compile. No new test is needed beyond a successful build. A quick manual check should confirm that the default-value button still resets the fields, and that saving in Revit mode still queues the Revit write.